When the signature of each dialysis site is checked, one site with FINESS "000000000" forces period 6 onto the shared PMSI parameter. That period then sticks for every later site in the loop. Those later sites get compared against the wrong period's archive, and valid signatures are reported as mismatches. Each site after that one should be checked against the chosen period.

In the loop over Etat.EtabEnCours.ListEtabGeoDialyse, prmInfoPMSI is one object shared by every site. When eg.FinessGeo is "000000000" the code sets prmInfoPMSI.Periode to 6 before calling ChargerInfoPMSI_Etablissement. Nothing ever sets it back, so every site after it in the list is loaded with period 6 instead of periodePmsi.Mois. The fix is to set Periode to periodePmsi.Mois at the top of each pass and keep the override just for that one FINESS. I could instead build a fresh parameter object per site, but resetting the one field is smaller and keeps the other fields as they are now. The stale comment that describes the leak goes too.

The import service has the same pattern for "940033460" and needs the same reset, so the signatures stored at import match what this check recomputes. A test should put the period-6 sites first and the main establishment, on period 12, after them. It should then check that ControlerSignaturePMSI passes with no dialogs and that the last site resolves to its period-12 archive.